Traffic reports and uplink messages expose fields we don't stand behind: a "traffic alert" flag and a raw time-of-reception value. Consumers could read them and draw conclusions. These should come off the public message models so only data we actually use and trust is offered.

Today the traffic report parser sets IsTrafficAlert to true only when the upper nibble of msg[1] is exactly 1. Any other value reads as "no alert," and the property has a private setter, so it is purely decoded state. The uplink parser does the same thing with TimeOfReception: it builds a 24-bit value from msg[1..3], low byte first, right after the length guard. Neither value feeds anything else in these parsers: location, the hiccup check and the ground station position are decoded on their own. I'd rather remove both than refine the decoding, because keeping them means committing to an interpretation and supporting it for callers I don't have.

The parsing that remains must stay unchanged. A short uplink should still return before the header is read. Traffic reports should still update ReportedLocation under the lock after _CheckForHiccup. Anything across the project that reads either property probably needs a look, since those reads will stop compiling. Tests should pin down that location and ground-station decoding give the same results as before, and any assertions on the removed properties should go.